The ShareAndTrashViews test only works because the GoogleDrive stub is assumed to start with one trashed file, "Old draft.txt", and exactly one shared file, "Shared plan.txt". If other tests or a changed stub seed different entries, the test breaks or passes for the wrong reason. The test should create its own trashed and shared entries with unique names and check only those.

Right now the test looks for a single trashed entry named "Old draft.txt", checks that it does not appear in Root, and expects the Share folder to list exactly "Shared plan.txt". All of that depends on the stub's starting state. Because the server is probably shared across tests, anything else that trashes or shares a file makes the exact-equality check on Share fail. I will have the test seed its own data through the stub, with a call like `_server.GoogleDrive.AddTrashedAndShared`, which likely needs adding or adjusting on the stub. I will build the names from a fresh Guid so they cannot collide with anything else.

Since Share may now hold other entries, I will swap the exact equality for Contains on the shared name. I will also check that the trashed entry does not leak into Share, and keep the check that it is absent from Root. Assert.Single with a name filter still makes sure the trashed name appears exactly once in GetTrashedItems. The draft found that way still feeds the rest of the test, so the Load check that throws CloudFileNotFoundException is unchanged.